When an event's channel is 0 (the floor channel) or its quality is 0, the serialized event omits the "channel" or "quality" member. Both members are marked required, so a strict reader rejects these events. Both values should always be written, including zero.

Channel and Quality are ints marked with DataMember and IsRequired = true, but they also have EmitDefaultValue = false. The serializer therefore drops the member whenever the value is the int default, 0. Channel 0 is the floor channel, so this happens often. The existing doc comments already admit that a strict reader would reject such output, and that quality 0 has the same problem. A missing required member fails deserialization, so the fix has to be on the writing side.

I am setting EmitDefaultValue = true on both members instead of making them nullable or dropping IsRequired. Zero is a real value here, not "absent", so the contract stays strict and the wire names stay "channel" and "quality". RoomId's attributes stay as they are. I am also rewriting the comments so they describe the intended behaviour. A test should round-trip an event with Channel = 0 and Quality = 0. It should check that both members appear in the output and that a reader requiring them accepts it.